Opening the Google map focus for a location fails whenever the program is started from a working directory other than its install folder. In that case the map URL template is not found, and the exception escapes the event handler. The map should open no matter how the program was launched. If something does go wrong, the user should get a proper error message instead of an unhandled exception.

Today the handler loads the URL template with a relative path, Resources\map\gmap\MapURL.xml. A relative path resolves against the current working directory. That is usually the install folder, but not when the program is launched from a shortcut with a different "Start in" folder, from another process, or from a command prompt elsewhere. The existing comment even admits this. Building the path from Application.StartupPath ties it to the executable's folder, which is where the Resources tree is deployed. I prefer that to changing the working directory, which would affect other code.

The catch block currently just rethrows, so the catch does nothing and the error propagates out of the event handler. I'll catch the exception as ex and report it through MsgBox.Exp(ex, true), which is probably the project's usual way to show errors. That catch also covers a missing googleFocus node or url attribute. To test, launch from a foreign working directory and check that the map URL opens.